When a file is downloaded under a chosen name or a numbered name (to avoid overwriting an existing file), the caller gets back whatever path the storage client picks. That path is not the computed local name. The downloaded file should be saved at that computed local path, and that path should be returned.

Right now the method computes localFile and fileNameCut, returns them when no download happens, and otherwise uses them only to decide whether a download is needed. It then calls m_fileStorageClient.DownloadAsync with the server file and saveDirectory, and takes whatever path the client returns as fileNameFromServer. So the chosen or numbered name never reaches disk. A numbered file probably ends up under the server's name, and it may even overwrite the file the numbering was meant to protect. The code that runs after this, such as making the cached copy read-only, then works on the client's path rather than the intended one.

I'll switch to the client's DownloadStreamAsync and copy the stream into a File.Create(localFile), using an 81920-byte buffer and passing the cancellation token. Then I set fileNameFromServer to localFile so the rest of the method stays the same. I need to call Directory.CreateDirectory(saveDirectory) first, because the client no longer creates the folder. One open point is that a cancelled or failed copy leaves a partial file at localFile, and that needs a look. A test should check that a numbered name is the path actually written to and the path returned.